In Story and Tutorial levels the enemy fighters act as if the level types were swapped. One-by-one levels do not bring in the next fighter when the current one dies, and all-together levels do. Also, after resuming from pause, an enemy already standing at its fight point never attacks again. Enemies should follow their level's type and keep fighting after a resume.

In AIChar_Handler, two checks read the current level's type. In the Story/Tutorial branch of the per-frame logic, EnemyFunctionality() runs only when the level type is All_Together and the AI is not dead. In the death handling, AIChar_Generator.myScript.Instantiate_AIChar() and the delayed Disable_Char also run only for All_Together. Spawning the next fighter when one dies is what a One_By_One level needs, so both comparisons are inverted. I am changing both to One_By_One. They read the type two ways: one through Level_Manager.mg_Levels indexed by Selected_Level minus one, the other through Level_Info.myScript. Both must agree, so I am flipping both together. The all-together path then needs a check to confirm it still behaves correctly without these calls.

The resume problem is separate. StartFight is probably consumed only where the AI reaches its fight point while moving. If it is already there when a resume sets the flag, nothing starts Start_Fight again and it stands idle. I am adding a trailing branch: when StartFight is set and the AI is not dead, start Start_Fight(0.1f) and clear the flag. Clearing it keeps the coroutine from starting every frame. The dead check keeps a fallen fighter from attacking.

Tests should pin down three things. Killing a fighter in a one-by-one level spawns the next one. An all-together level does not spawn one. Pausing and resuming next to an enemy brings its attacks back exactly once.